RoleRequirementsType holds attributes and external interfaces, but code that works through the generic "object with attributes" and "object with external interfaces" contracts does not recognise it. It should be handled like the other attribute- and interface-bearing CAEX objects. Its role-class lookup also has to build against CAEXDocument now being a property rather than a method.

RoleRequirementsType already keeps an AttributeSequence and an ExternalInterfaceSequence, yet it implements only IInstance<RoleFamilyType> and IObjectWithRoleReference. Callers that test for IObjectWithAttributes or IObjectWithExternalInterface therefore skip role requirements, even though the data is there. The fix is to declare those two interfaces on the class. Its existing members probably already satisfy them, but I still need to check their exact signatures. Writing separate special-case handling for this type at every call site would spread the same check around, and the interfaces already exist for this purpose.

The RoleClass getter resolves the path through QueryService.FindByPath on every read. It calls CAEXDocument() as a method, and RevisionType now uses CAEXDocument as a property, so the call has to lose its parentheses. The getter still returns null when the path does not resolve or points to something that is not a RoleFamilyType, and setting null still stores a null path. A test should check that a role requirement counts as IObjectWithAttributes and IObjectWithExternalInterface and exposes its children through them. It should also check that RoleClass resolves a valid reference and returns null for a bad one.